Several local variable names in StencilRoomMenu tell the reader nothing about what they hold. In the language-setup code, the help-sprite atlas is called `resAtlas2`, which reads like a numbered copy of the menu atlas. In the popup button handler, the `PopupManager` component is called `uiManager`. Both names slow down anyone reading or reviewing the file. They should describe their contents. Behaviour must stay exactly the same: same atlases chosen per language, same popup handling, same cleanup. This is part of a naming tidy-up across the menu scripts so the UI code reads consistently.

In the language setup, after the main `resAtlas` is assigned to `sprBar`, the code picks a second atlas by `strLanguage`. The choices are AtlasHelp_Eng for "eng", AtlasHelp_Chn_bun for "chn_gan", AtlasHelp_Jpn for "jpn", and plain AtlasHelp otherwise. That atlas goes onto `sprHelp0Bot` and `sprHelp0Top`. Its name, `resAtlas2`, suggests a variant of `resAtlas` rather than the help atlas it really is, so I'll call it `helpAtlas`. In `PopupBtnClicked`, the component fetched from the sender's parent is a `PopupManager`. Calling it `uiManager` hints at some broader UI manager, so `popupManager` is clearer.

I'm keeping this to a pure local rename rather than also restructuring the language branching, for example into a lookup. That would be a behaviour-adjacent change better done on its own. The sibling menu scripts are getting the same treatment in this pass (`atlas_0`, `colorRoot`, `c1`, `num`), so a rename-only change keeps the batch easy to review. Both variables are method-local, so nothing outside these two methods can refer to them. I need to make sure every use is renamed: the four assignments and two sprite assignments for the atlas, and the `switch` on `msgId` plus the final `Destroy` of `uiRoot` for the popup manager. A missed reference would fail to compile rather than misbehave silently. I'll also check the new names don't shadow any field in the class.

No logic changes, so there is nothing new to test. The existing behaviour is what should stay pinned. Each language code should still load the same help atlas on both help sprites. Each popup message should still hit the same `case`, and the popup's `uiRoot` should still be destroyed afterwards. A clean compile plus a quick manual pass through the language settings and a popup is enough.